When a profile's depth table is built, the running width value is reset to the first table entry at every depth step. It therefore never keeps anything from earlier steps, unlike the area and hydraulic radius values beside it. It should carry across all depth steps so the derived profile values are correct.

Before the loop, maxA and maxHR are seeded from index 0 of Querschnittsflaeche and HydraulischerRadius. _maxB, however, is declared inside the loop over i from 1 to 25 and re-seeded from profil.Oberflaechenbreite[0] on every pass. Any update made to it at one depth is thrown away before the next depth. It also cannot be read after the loop, because its scope ends with each iteration. The fix is to declare and seed it once before the loop, next to maxA and maxHR, so it accumulates across all depth steps. Resetting it by hand inside the loop would just keep the bug.

I am adding a comment calling the value a wetted perimeter summed over the depth steps. The source array is named Oberflaechenbreite, though, so I need to check the loop body to confirm whether it sums or takes a maximum. No other files change. Callers that consume this value probably need a look. One edge case is that row i is left unset when no Key is >= h, so the accumulated value must not pick up stale rows. A test should use a profile whose widths vary with depth and check that the value after the loop reflects every step, not just the last one or index 0.